Several navigation tests each carry their own copy of the "no network, so the menu asks to go on unsaved; tap OK" workaround after pressing okButton. The copies can drift apart from one another. The behaviour should live in one shared place, so that all these tests handle the offline prompt the same way.

In this test, after tapping okButton, the code checks NetworkInterface.GetIsNetworkAvailable(). When no network is available, it runs one frame and then taps the menu's mainActionButton, because offline the menu first asks on the next frame whether to fly unsaved. The same block is copied into at least three other tests. ReplayMenuTests already has a private instance helper, Unsaved(PageBase), that holds this logic.

Instead of writing a new helper, I'll make the existing one internal and static. It runs frames through start.Game, so it needs the GameStart passed in, and its signature becomes Unsaved(GameStart start, PageBase menu). The callers inside ReplayMenuTests then pass start along. Every duplicated block here and in the other tests becomes a single call to ReplayMenuTests.Unsaved(start, menu). Behaviour should stay the same whether a network is present or not. Afterwards, the following Assert.IsType<GamePage> should still pass in both cases.